In isViewContains, the hit-test helper that checks whether a touch point falls inside a view, the two location arrays are named `l` and `l1`. The names don't say which is the screen location and which is the window location, which invites mix-ups. Rename them to descriptive names without changing behaviour.

isViewContains fills two int[2] arrays. It calls view.GetLocationOnScreen on one and view.GetLocationInWindow on the other, then reads x and y from the screen array and pairs them with view.Width and view.Height. With names like `l` and `l1`, the only clue to which coordinate space x and y come from is the order of the calls. A future edit could easily read from the wrong array without anyone noticing. Naming them after their source, screenLocation and windowLocation, makes it plain that the bounds check uses screen coordinates.

This is a pure rename inside one method, so nothing else needs to change. The window array is filled but is probably not read afterwards. I'm keeping the call rather than deleting it, because dropping it is a separate decision from clarifying names. No new test is needed. Existing behaviour of the touch containment check should stay identical, and it is enough to confirm the project builds.